There is no test showing that editing an input from the panel actually reaches the Grasshopper definition and changes downstream data after the re-solve. Special objects and plain params should both be covered, check lists included. Edits that silently fail to propagate need to be caught.

InputTests already has two helpers for reading what arrives downstream. Downstream finds the param whose guid ends in 200 plus n and returns all its volatile data. Single unwraps the single goo's Value. Both are private statics. The new edit tests need exactly this lookup. Copying them into a second test class would let the two guid conventions drift apart, so I am making both internal and calling them as InputTests.Downstream and InputTests.Single. Their bodies do not change.

The edit tests also pin down behaviour being fixed alongside this. A check list now expires after its items are ticked instead of returning early, so Downstream(doc, 5) should yield both x and y. Sliders, toggles, value lists, gradients, panels, swatches and buttons should each show the edited value on the object and downstream. Plain number, int, string, time, bool and colour params should take the edit as persistent data.